On Mono, the branch dropdown on the final accounts form stays empty, so no branch can be picked. The same happens on the P&L form. Users running the program on Mono need the branch list to appear on both forms, as it does on Windows.

The form's load code already sets the connection string on BranchHeadTblTableAdapter and fills DordaFenDBDataSet.BranchHeadTbl. The empty combo is therefore not a fill problem. The combo's data source and display member are probably set in InitializeComponent, before the form has a binding context. On Mono, a combo bound that early never picks up the list. Changing the designer binding is fragile, because the designer rewrites that file. It is simpler to bind BranchCombo in the load path, right after the fill, by setting DisplayMember to "BranchName" and then DataSource to BranchHeadTblBindingSource. DisplayMember goes first so the combo does not briefly show raw row text. A short comment should explain why the binding lives here and not in the designer.

PandL has the same combo, so it gets the same binding right after its branch fill. I still need to check whether the designer also binds the combo, and whether binding a second time has any side effect, such as firing a selection change. Several row-building steps also change on these forms, so the current row is set explicitly after AddNew. A test should open the form under Mono and check that the combo lists the branches with their names shown.